The marks tests only build marks in code and call the length and area measures on them directly. Nothing checks the features as a user reaches them. That covers placing a point, line or polygon by clicking the image from the Edit menu or the toolbar, and recording it with a memo and colour in the mark dialog. It also covers the dialog's place, length and area readout, deleting a vertex or a whole line from that dialog, hiding and showing marks with Ctrl+M, and the right-button tooltip for pixel value and drag distance. Regressions in the clicks, dialogs or menus would go unnoticed. Tests should cover these J19–J21 and J28 behaviours end to end.

The current test, MarksMeasureTheGroundAndFollowVertexEdits, makes a Mark of type Pass and one of type Polygon by hand. It appends vertices, removes one, and checks InfoMap.GetLengthOfPass and GetAreaOfPolygon. That proves the sphere arithmetic. It says nothing about the path a user takes: a click on the panel, the mode set by a menu item or toolbar button, the mark dialog that records memo and colour, and the text that dialog shows. I want the test to start from the menu and mouse, and to read the results where the user reads them.

To click on an image pixel I need the panel coordinate over it. The form shows the image from its pixel X, Y. These are non-public on IForm and go negative while the image is narrower than the panel. I read them by reflection and fix the scale with RatioChange(1f) so a panel pixel is an image pixel. Then I raise OnMouseMove, OnMouseDown and OnMouseUp on the panel rather than moving a real pointer. A line or polygon ends when its last vertex is clicked again, so the helper repeats the last click when there is more than one vertex. The mark dialog is answered through TestSupport.Answer. The helper reads labelData, sends a key-down to the memo box before setting its text (probably the dialog only takes typed memos), and presses 色の変更 when a colour is wanted. In the colour dialog it picks the SmallColorControl whose InternalColor matches the wanted swatch and presses OK. Both of those dialog classes are non-public, so it matches them by name.

I check each placed mark as a single string of type, memo, colour as six hex digits, and vertices. That pins down the default colours for the point and polygon and the red chosen for the line. For the edit path, a click on the line's end opens its dialog. Choosing この頂点を消す from その他 must leave two vertices, and the next dialog must show the 0.1-degree length. The その他 item この線(全体)を消す asks for confirmation, which the test answers OK, and afterwards only the point and polygon remain. The area text is parsed out of "多角形 (面積:…" and compared within 0.1% of the spherical band formula. An exact string would be brittle for an area.

Hiding marks needs its own test. Ctrl+M goes through the main window's ProcessCmdKey, which I invoke by reflection. I expect ModeShowMark false, the toolStripマーク button unchecked and 目印ToolStripMenuItem disabled. To prove the marks are really not drawn, I read one screen pixel 12 above a yellow point, on its cross arm, after Application.DoEvents. The image is all zeros, so hidden gives black and shown gives yellow. The window goes to Point.Empty so that pixel is on the screen. Showing again from the toolbar must recheck マーク表示ToolStripMenuItem and re-enable toolStrip面.

For the right button, a click at (200,146) on an image of (x+y)/3 must title the tooltip "画素値 115" and give the same place the point dialog showed, with a space after the comma. A right drag of 100 pixels down a meridian must title it with the 0.1-degree distance in km. The tooltip body is only reachable through ToolTip's private tooltip_window field.

Cleanup matters. Placing marks marks the image changed, and closing would then ask to save. So the finally block clears Image.Changed on every child before main.Close().